When saving the standard design library fails, for example because another program has the file open, the library stops reporting unsaved changes. The modified state should stay set until a save actually succeeds, so users are still warned and the edits are not quietly lost.

Right now the save handler checks the read-only case and then sets IsModify to false before it calls SaveLibManager(filePath). The old comment even says so: the flag stays cleared when the save fails. SaveLibManager shows the progress bar and calls m_standardDesignLibManager.Save(filePath). If that returns false, or throws an IOException because the file is locked, the library still looks clean. Any later prompt about unsaved work then has nothing to go on.

I'll move the reset into SaveLibManager, inside the branch where Save(filePath) returns true, next to the success popup. That ties it to the one place that knows the write worked. Putting it in the caller after SaveLibManager returns would not work, because SaveLibManager gives no success result back. Keeping it in the save branch also covers both failure paths, a false return and an exception.

For the test, I'll make an edit so IsModified() is true. Then, while another stream holds the file, I'll check that the save throws and that the library still reports modified. After the file is released, a second save should clear the flag.